The report-button and About click handlers copy the incoming click args into a local variable before retargeting them. That alias only adds noise and suggests a copy is being made when none is. Simplify both handlers so they set the routed event and raise the same args directly, with no change in behaviour.

Both handlers currently assign e to a local (reportArgs in one, eventArgs in the other), set RoutedEvent on that local, and pass it to RaiseEvent. RoutedEventArgs is a reference type, so the local is the same object as e, and the extra name misleads a reader into thinking a fresh args object goes out. The existing comments already state the intent: the args are reused so that OriginalSource still points at the clicked button. For reports, that button's Tag holds the report instance. I plan to set e.RoutedEvent to ReportButtonClickedEvent or AboutButtonClickedEvent and raise e itself, and to keep those comments unchanged.

I am not building new args with the same source. That would change what OriginalSource holds and could break consumers that read the button's Tag. This is a refactor with no change in behaviour. A test should check that raising ReportButtonClickedEvent still gives an OriginalSource whose Tag is the report, and that the About event keeps the menu button as its source.